The tracing wrapper around the driver's metadata calls (getMaxCursorNameLength, getMaxIndexLength, getMaxRowSize, getMaxTablesInSelect and their neighbours) names its three catch variables ex, ex2 and ex3. Nothing in those names says which one holds a java.lang.Error, a RuntimeException or an SQLException, so a reader has to look back at each catch header to follow the trace-and-rethrow logic. Please give these handlers descriptive names that match their types, consistently across every method, without changing what gets logged, in what order, or which object the caller ends up receiving.

Every wrapped metadata method has the same shape. It calls the matching method on _inner and prints "=> " plus the result through m_tracer. It then has three catch clauses, in order java.lang.Error, java.lang.RuntimeException and java.sql.SQLException. Each clause prints " <-!", passes the caught object to m_tracer.traceException and rethrows that same object. The comments already say the wrapper only logs and never translates. Only the variable names hide this: ex, ex2 and ex3 are positional, so a reader has to tie each one back to its catch header.

The fix is to name each variable after the type it holds: error for java.lang.Error, runtimeException for RuntimeException, and sqlException for SQLException. I am using the same three names in every method. The methods are near copies, and one vocabulary lets a reader skim them and spot a method that differs. I am not merging the three clauses into one handler or pulling the body into a helper, even though the repetition invites it. Either would change the structure the comments describe, and the goal here is readability with no change in behaviour.

Collisions need a check. Each catch variable lives only in its own clause. The only other local I can see in these methods is result. Neither error nor sqlException is a C# keyword. So the new names should not shadow anything or clash across clauses. I will still confirm there is no member or type called error, runtimeException or sqlException on this class. I also need to update every use inside a clause: the traceException argument and the throw, as well as the declaration. A missed reference would either fail to compile or, worse, refer to some outer name if one happened to exist.

The companion wrapper uses the nested ByteCodeHelper.MapException pattern, and it gets the same renaming. There I also drop the extra locals that only copied one variable into another before tracing. In this file the clauses have no such copies; each one already traces and throws the caught object directly. Only the names change here, and I want the two files to use the same words so readers moving between them see one convention. The methods outside the visible range probably have the same shape, and they still need a look so no ex2 or ex3 is left behind.

Edge cases hinge on keeping the clause order and the rethrow target unchanged. Error and RuntimeException are unrelated branches, and SQLException is a checked exception, so the order has no effect on which clause runs. Still, I am keeping the order as it is. The rethrow must stay the caught object, not a wrapper, so callers keep seeing exactly what the driver threw. The " <-!" marker must still come before the exception trace, because the comments promise that layout to anyone reading the log.

For tests, I want one case per exception type on at least one method, with a stub _inner that throws a given Error, RuntimeException or SQLException. The test should check that the tracer gets " <-!" followed by the exception trace, and that the exception reaching the caller is the same instance the stub threw. A success case should check that "=> " plus the value is logged and the value is returned, including a zero result, which must pass through unchanged.